The main MainAqar form no longer builds or behaves against the current shared code. It still calls settings, navigation, message and date helpers by names that the rest of the project has moved away from. Its query object is declared but never created. The startup routine and the clock timer handler are not attached to any event, so nothing runs when the form opens: no startup checks, no alarm panel, no ticking clock. I want the form to compile against today's helpers, run its startup work when it loads, keep the clock current, and show the due-contract and due-payment alerts again.

Right now EsharViow, UpFormMain, HoveOver and the timer handler all call names from an older set of helpers: objSettings for the stored settings, OpenForm and Notify for navigation and messages, MenuBackCol and Activecol for menu colours, SetDataAkd, SetDataDof and DateFormat for the alert dates, GetNamfDaw for the Hijri part of the clock, and DecryptData when reading the stored code. The partial classes next to this one are switching to ShowControl, ShowMessage, AkodDays and DateFmt, so this file would be the one that is out of step. It also uses vbRight in its MsgBox calls, and that is not a MsgBox style. The right-to-left flag is vbMsgBoxRight, and the other files already pass MsgBoxStyle.MsgBoxRight.

There are also two wiring problems that would remain even after everything compiles. UpFormMain has no Handles clause, so it never runs on load. TmTimer_Tick has none either, so Hor and Dat never update. I give them Handles MyBase.Load and Handles Timer1.Tick. I could register the handlers in the designer instead, but a Handles clause keeps the link next to the method, and the sibling partials already work that way. UpFormMain also starts a thread at its end. I add LoadAlarms as that thread's body. It marshals EsharViow and then StartUpdateCheck onto the UI thread through Invoke, because both touch controls. StartUpdateCheck probably lives in another part of the class, and I still need to confirm that it exists.

ClsQuery is declared without New, so any use of it would throw a null reference. The sibling files are changing Qer, VVv1kJplhvm and DSIIK8Hc2rC to New ClssQyery, and I do the same here. The registry section and key names (Reg_Key_Name, ReadAlarmSetting, ReadDOFSetting, ReadUserId and the company-settings pairs) get local private constants so that the file no longer depends on wherever they were defined before. I should check that nothing else in the class already declares them, because that would cause a duplicate-member error across the partials.

The alarm counts in EsharViow currently come from CheckEsahar and CheckEsaharDof. Both now point at W011A4mCiH5 with an empty argument, which means the contract count and the payment count would come from the same call. That needs a look: I have to confirm that this routine really serves both alerts before I rely on it. CheckColorItem becomes Pba1NKuXmF0, which is an unclear name. I need to find every caller and update it too. The message and activation branches in UpFormMain keep their existing structure and conditions, and only the helper names change. That includes the Exit Sub that skips the alarm thread in the first branch.

There are edge cases to keep in mind. Invoke from the worker thread needs the form's handle. That handle exists during Load, but if the form closes before the thread reaches Invoke, the call would throw. Nothing in LoadAlarms catches that, so it is worth watching. EsharViow never hides PnlEsharShow or PnlTest. Running it once at startup is fine, but repeated calls would replay the sound.

A test should pin down three things. First, opening the form runs UpFormMain, and each timer tick refreshes Hor and Dat using DateFmt and ToHijri. Second, the layout in EsharViow is right: when both settings are non-zero, TitlAkd is 129×37 and DofDate sits at (142, 25); otherwise TitlAkd is 268×37 and DofDate sits at (5, 25). Third, the due-date labels read today plus AkodDays for contracts and today plus DofatDays for payments, formatted with DateFmt.